Importing a TIFF whose compression or layout GDI+ cannot decode breaks the import, when it should instead be handed to FFmpeg like any other decode failure. On a machine without FFmpeg, the user should get a clear per-file error naming the FFmpeg requirement, while the other files import normally.

In MediaFormats the GDI+ conversion attempt catches ArgumentException and ExternalException, then falls through to FFmpeg so that a decode failure does not fail the whole preparation. GDI+ signals an undecodable compression or layout as OutOfMemoryException, though, and that escapes the catch. A TIFF like that therefore probably aborts the import instead of reaching the FFmpeg path. The smallest fix is to add OutOfMemoryException to the same set of swallowed exceptions and leave a comment explaining why. A general catch-all is the other option, but it would hide genuine faults.

The import test should feed in a small file with a little-endian TIFF header and junk after it, next to the unsupported .xyz file and a three-byte image file. It should check that only the image lands in the library. It should also check that the answer has a scan.tif entry whose error begins "此格式需要带 libx264 的 FFmpeg". That confirms the file reached the FFmpeg stage and failed there cleanly.